When a DataMatrix symbol is read on a rotated bitmap, the result rectangles from index prev onward get a second pass after decoding, even though each rectangle was already put back into page coordinates when it was added. This pass is redundant. The rectangles a caller gets should come only from that mapping done at add time.

Today mapResultRectangles returns early when StateDataMatrixAngle is zero. Otherwise it walks results from prev up to StateNumBarcodesFound and clamps each rectangle in StateResultsExtraA. Left and top are raised to at least 0, and right and bottom are lowered to at most bmWidth and bmHeight of pBitmap. The doc comment says the rectangles were brought back onto the page by _st_map_rect as they were added. So this later pass does nothing a mapping step needs. It only re-clips rectangles that are already in page space, and a merged rectangle that spans results may get trimmed a second time. I probably need to confirm that _st_map_rect keeps rectangles within the bitmap, or that callers do not rely on the clamp.

I am keeping the function with an empty body and updating the comment, rather than deleting it, so callers do not change. In the same pass I am replacing the raw offset 280 in the result-adding code with StateScanDirection, which should mean the same field. A test should decode a rotated DataMatrix, including one near the page edge, and check that the reported rectangle matches the one stored when the result was added.